The UI test harness leaks state between tests and between runs. Whichever test happens to open the main window first gets the start's notice for an unlicensed copy and any start-up faults mixed into its own results. Only the dedicated start test knows to expect that notice, so tool tests fail or pass depending on run order. Dialogs that are slow to be answered get force-closed too soon, and the temporary data folder stays behind after each run. I want start-up results reported to the start test no matter which test opens the window, and fewer spurious closes.

Right now `MainWindow` shows the default `Form_Glowna` only if it isn't visible, pumps events twenty times, and returns. The notice an unlicensed copy shows at start is expected only by the start test, which queues that expectation before calling `MainWindow`. If a tool test runs first through `WithTool`, nothing answers that notice. `Answer` then records it in `Seen` and closes it by its first button. `WithTool` clears `Seen` and `Raised` right after, so the tool test loses the information. The start test, running later, finds the window already visible and has no start to check. The outcome depends on test order, which is the core problem.

My plan is to make `MainWindow` own the whole start. It queues the expectation for the trial notice itself, shows the window, pumps events, and then records anything left in `Seen` or `Raised` into a shared `StartLog`, using `Dialogs()` for the text. If the window still isn't visible, it adds a line saying so. Afterwards it clears `Seen`, `Raised` and `Answers`, so the next test starts clean, including any unused expectation. The start test then only asserts that `g.Visible` holds and `StartLog` is empty, whichever test started the window.

The guard becomes "not visible and `StartLog` empty". A failed start is therefore attempted only once. Later tests get the same broken window instead of re-running the start and piling more entries into the log. I considered moving the start into a fixture constructor, but `Run` already puts everything on the UI thread. A lazily started window with a log is the smaller step.

`Answer` currently force-closes an unanswered modal dialog after `Streak >= 3`, which its doc comment describes as half a second. That is tight when the program does real work before or between dialogs. One example is the repeated `ShowFormDialog` openings the program tests now check, where each prompt must be matched by its own expectation. I'm raising the threshold to 13 and updating the comment to two seconds. The one-second re-entry window after `LastAnswered` stays as it is. The cost is slower failure on a dialog that is truly unexpected, which I'll accept.

Two smaller items. `Item` returns `Object`, so every caller casts to `DevComponents.DotNetBar.BaseItem` before `RaiseClick`. Typing the return as `BaseItem` removes the cast in `WithTool` and in any other callers. Those other callers probably just lose a redundant `CType`, but they still need a look. Also, `UiLoop` creates `DataHome` and never removes it. I'll add a `ProcessExit` handler that deletes it recursively and swallows errors, since files may still be held open at exit.

To test this, the start test should pass when run alone and after any `WithTool` test. The main window must be visible, `StartLog` empty, and the splash closed. Tool tests shouldn't see the start notice in their `Dialogs()` output. After a run, the data folder should be gone.